The game's base component has no way to restore its states to defaults when a pooled object is handed out again, so reused objects can carry leftover state. Components also fetch siblings with plain GetComponent, so a missing required component fails silently. Both should be fixed.

AcademiaComponent today only extends MonoBehaviour, implements IAcademiaSerializable, and gives empty virtual Serialize and Deserialize hooks for saving. It has no hook for pooling. A component on an object that returns to a pool and is handed out again has no common place to put its fields back to their defaults. Code that reuses objects, probably pets and characters, would otherwise need ad hoc resets. I am adding an empty virtual ResetStates, so components that need no reset do nothing, and I am noting it in the class summary. Whoever hands out pooled objects still has to call it, and that code needs a look.

The other need is sibling lookup. Other code, such as the serializer and the GOAP component actions, calls GetRequiredComponent from Common on a component, which asserts the component is there. I am adding a protected GetRequiredComponent<T> wrapper that forwards to it, so subclasses get the same check without writing gameObject each time. A test should show that a missing component trips the assertion.